In this panel UI test, the step that opens the data-exchange screen and selects a stick folder is spelled out by hand. It navigates from home through system settings, polls the tree for the "Backup" node, selects it and then presses a private button field. This makes the test long and hard to read. It also invites copy-paste wherever another test needs the same steps. The scenario should read as a short, intent-level sequence that reuses shared panel helpers, with unchanged behaviour and assertions.

Right now the test touches the SystemSettings GUISystemButton on clHome, presses aclFirst[1] and opens FrmDataExchange. It finds the GUITreeView, then loops up to 50 times with a 100 ms sleep, looking on the UI thread for a child of the first root node whose text is "Backup". It selects that node and calls PressAndAnswer on m_clButtonReadConfiguration, which it fetches by reflection through Panel.Field. None of that is specific to this assertion. It is plumbing for "open data exchange on folder X", and the intent disappears under it.

I want this to read as two calls: open the data exchange on "Backup", then press the named button while expecting strTextNoValidConfiguration. That means the panel helper needs an OpenDataExchange(folderName) method that does the navigation and the bounded polling, and a PressAndAnswer overload that takes a form and a field name. I still need to check whether those exist on the panel helper or have to be written there, and that they keep the same timeout and UI-thread marshalling. One edge case is the folder never appearing: the old loop would select null and fail later. The helper should fail clearly instead. The rest of the test, returning home via SettingsUi.Home, stays as it is. The assertion still pins that reading a stick folder without a configuration is refused.